The Versand, Lieferschein and Rechnung data classes carry helpers that nothing appears to use any more: package and invoice counts, a delete wrapper, a tVersand-driven range query and a WMS flag. They clutter the API and need upkeep, so they should go without changing behaviour.

In the Versand class, countForLieferschein runs a COUNT(*) over tVersand for a given kLieferschein through DB.getScalar. Alongside it sit the other leftovers. The Rechnung class has countForBestellung. The Lieferschein list class has deleteByObject, which wraps StoredProcedures.Versand_spLieferscheinLoeschen, and Range, which builds SQL from caller-supplied order, join and where strings over dbo.tVersand. The Lieferschein class has IstWMSLieferschein, which calls GetWmsLieferscheinDictionary for a single key. None of these seems to have callers now. Keeping them invites reuse of a string-concatenated query and of a per-item dictionary lookup. I remove them rather than mark them obsolete, because obsolete markers would still leave the string-built query callable.

Before deleting, I still need to search the whole solution for each name, including reflection, data binding and any UI code that may reference them by string. GetWmsLieferscheinDictionary itself stays. The surrounding weight-distribution code, which may count packages in its own query, is left alone. A test should only confirm that the build succeeds and that existing shipping-weight behaviour is unchanged.